The correlated subquery replacer no longer compiles against the current shared EWI and AST-copy APIs. Its calls that attach issue comments and copy select nodes still use named arguments that those methods apparently no longer accept, so the build breaks. The replacer should build again and keep doing what it does today: wrap the first select column in ANY_VALUE (keeping any alias), and attach the correlated-subquery warning above the result, plus the general invalid-subquery warning when the node is also marked invalid. Conversion output and warning placement must not change.

Today the replacer passes the comment position to EwiProcessor.AddEwiDecoration as `pos: CommentPos.Above`. It also passes the context to the various Copy methods on SqlSelect, its SelectBody and SqlExprAliasBase as `csCtx: ctx`. Because these are named arguments, they only bind if the callee's parameter carries exactly that name. The shared signatures have probably been renamed, to `position` and `trackerTokenSource`. Other replacers across the project show the same pattern, moving from `pos:` to `position:`, and also dropping older CommentPos values and format-related parameters, so this looks like one coordinated API update and not a local bug.

The least risky fix is to keep each call as it is and rename only the argument labels to `position` and `trackerTokenSource`. I could switch to positional arguments instead. But the named form keeps the call sites readable and protects against argument mix-ups if the shared signatures shift again, especially the Copy calls with several optional parameters. The values stay the same: CommentPos.Above is still what the replacer wants, the issue names are unchanged, and the same ctx flows through. So placement and tracking should behave as before, provided the renamed parameter has the same meaning, which I should confirm in the shared code.

The branches that do not touch these calls, such as the early return path and the non-alias branch of WrapInAnyValue, need no edit unless they hit the same renamed parameters, and I should check them while compiling. Existing tests for this replacer should pin the behaviour down. A correlated subquery should still gain ANY_VALUE around its first column, with the alias kept. The warning should appear above it, and an invalid correlated subquery should carry both comments. Any other callers still using the old names will fail to build, which makes them easy to find.